The raster-drawing code in this class carries many casts that do nothing. Pixel parameters are `as`-cast to their own base section type before assignment. Buffers are cast to System.Array just to read Length. Integers are wrapped in (double) where the arithmetic is already floating point, and an Int32 cast sits on a length passed to SetLength. The same clutter appears across related layer classes. I want these redundant casts gone so the resampling and stretching code is easier to read and review. Drawing results must stay exactly the same.

Today setParams assigns `_value as DRAROVEL_ParamsSection` to base.Params. A DRAROVEL_ParamsSectionPixel converts to its base section type implicitly. For a non-null value the `as` gives back the same reference, and for null it gives null. Plain assignment therefore behaves the same. In the scaling routine, the end-index clamps read `((System.Array)_dstbuffer).Length` and the same for _srcbuffer. The buffers are arrays, so Length can be read directly. The null guards in the ternaries stay in place, so a null buffer still counts as length 0 and the clamp arithmetic is untouched.

The numeric casts need more care, because dropping a (double) is only harmless if the other operand already forces floating point. In the stretch step, `_dstheight / (... + 1.0)` has a double denominator from the `+ 1.0`. The int numerator is promoted either way, and the reversed-rectangle branch using Math.Abs is unaffected. The interpolation loop computes tmp as `i / _scale - _dstidx / _scale`. That matches the old form only if _scale is a floating type. The `_scale >= 1` comparison and its use as a ratio suggest it is double, but I need to confirm the declaration before I change that line. An integer _scale would silently turn this into truncating division and wreck the contribution window built from Trunc(tmp). For SetLength, byteWidth is probably already an int, so the Int32 cast adds nothing. I should still check that it picks the same SetLength overload.

I am not adding helpers, a cast-free wrapper, or `is`/pattern checks. The goal is purely to state what the types already guarantee. Anything more would change the code's shape for no gain. The same mechanical cleanup goes through the sibling files: array Length reads on cursorSql, `(int)` on integer case labels and divisions, redundant self-casts of `this` to DRAROVEL_LayerVector, the TPersistent cast on Params.Assign, and the Set and constructor casts in the SDTS layers. Each has the same risk profile: harmless where the static type already matches, so every removal must be checked against the declared types.

For tests, I want to pin down that output is unchanged. The resampling cases should cover a scale at or above 1 and a scale below 1, which exercises the calcContribs path. They should include a source rectangle with Bottom above Top, a destination width that overruns the buffer so the clamp fires, and a null source or destination buffer. The resulting pixel bytes should match the current results exactly. Setting pixel params, including null, should leave base.Params holding the same reference that was passed in.